The mock recall provider's Retrieve does not reject a full URL passed as retrieveParameters: it checks the location argument for an "HTTP" prefix, even though the error message names retrieveParameters. Its output path is also built by hand. Callers who pass a base URL should get an ArgumentException, and the mock attachment should land at the expected path inside the given folder.

Right now Retrieve runs its "starts with HTTP" test on retrieveLocation, while the exception message and its paramName both point at retrieveParameters. So a call like Retrieve("http://server/recall?id=42", folder) passes straight through, and the full URL gets treated as plain parameters. The check just looks at the wrong variable, so I'll move it to retrieveParameters and leave the message as it is. The destination path is built by checking for a trailing backslash and adding "\\mockattachment.html" myself. I'll use Path.Combine(retrieveLocation, "mockattachment.html") instead, which handles the separator either way. For a relative file name the result should be the same, so the existing file is still overwritten on each call.

In the tests, I'll assert that an http-prefixed retrieveParameters throws, and that CacheItemPath equals Path.Combine(_folder, "mockattachment.html"). At the same time, the provider scan that skips the Notes DLL should compare file.Name rather than FullName. Its test copies the plugin under that Notes name and expects the mock provider to come back.